The gallery screen only works properly when it is opened on the Visual or Event tab. If it is opened on the Music tab, the character portrait and name are never set up, so switching to Visual or Event afterwards fails instead of showing a portrait. Switching to a tab that has not been shown since the screen opened has the same problem. Also, on a tab switch the previous tab's gallery is only moved behind the others and stays active in the hierarchy. The gallery should work from whichever tab it opens on, and only the current tab's gallery should be active.

During setup, the code fetches `characterImage` and the related portrait and name fields only when `sceneType == SceneManager.TabType.Visual`. The comment above it says they are assigned on Visual or Event, so the Event path probably sets them up some other way. Opening on Music skips all of this. The tab switch still uses these fields, so they are unset at that point. I will widen the condition to `sceneType != SceneManager.TabType.Event`, so that Music takes the Visual portrait. That leaves the Event path as it is, rather than pulling Event's setup into this block as well.

The second gap is in `ChangeScene_SetCharacter`. It indexes `sceneCharaNameImage[mode]` and `sceneCharaImage[mode]` directly, and its summary requires an entry to already exist. After opening on Music, the Visual and Event modes have no remembered portrait. When `sceneCharaImage` holds no entry for `mode`, I will fall back to `SelectCharacter_Change(mode, oldPage, false)`, which shows that page's portrait, and then return. I considered pre-filling the dictionaries for every mode at setup. I prefer the fallback because it computes the portrait from the real page at the moment of the switch.

The fallback needs care with ordering. The sub image is hidden and `musicFlag`, `visualFlag` and `eventFlag` are cleared before the early return, so the flag state is consistent on either path. I also need to check that `SelectCharacter_Change` with `false` behaves correctly here and leaves the dictionaries filled for the next switch. The summary of `ChangeScene_SetCharacter` must say what happens when no entry exists.

In the tab switch, the old gallery currently only gets `SetSiblingIndex(0)`, so it stays active underneath the others. I will deactivate the old `galleryController` entry and activate the new one alongside the existing sibling moves. I am keeping the sibling moves, since the existing comment notes that an `if` here caused glitches.

Tests should open the gallery on Music, switch to Visual and then Event, and confirm that a portrait appears without errors. They should also check with `activeInHierarchy` that only the current tab's gallery is active after each switch.